In the appointment reminder window, unticking a row in the reminder grid does not stick. The grid is rebuilt on a one-minute timer, and every rebuild ticks all rows again, so the user's choice is lost within a minute. Also, acting on one reminder (including when its appointment has already been deleted from the database) empties the whole reminder list instead of dropping only that entry. Unticked rows should stay unticked across refreshes, newly added reminders should still start ticked, and handling one reminder should leave the others intact.

Right now `LoadAppOnReminderGrid` sorts `appsForReminder`, builds a fresh DataTable, and sets column 0 to true for every appointment. The code's own comment admits the one-minute timer refresh goes through this path too, so any row the user unticks is re-ticked on the next tick. Separately, each branch that handles the selected row calls `appsForReminder.Clear()` before reloading from the database and deleting the grid row at `choice`. That throws away every other pending reminder, not just the one being handled.

For the tick state, I capture it from the current grid before the rebuild. I walk `ugApps.Rows` and, for any row whose first cell is false, record the matching `appsForReminder` entry by index, guarded by `gridRow.Index < appsForReminder.Count`. Then each new DataRow gets `!unticked.Contains(app)`, so new reminders still default to ticked. I prefer this over keeping a separate flag per appointment because the grid already holds the truth about what the user unticked. Two things still need a look. The first is whether grid row indices match list order, which probably holds because the grid is built in list order but may not if the user sorts the grid. The second is whether `Appointment` equality survives the rebuild. `Contains` relies on `Equals`, which is probably reference equality unless overridden, so the same object instances must still be in `appsForReminder`.

For the list handling, each `Clear()` becomes `RemoveAt(choice)`, mirroring `ugApps.Rows[choice].Delete(false)` so the list and the grid stay aligned. In the three branches where the appointment is already gone from the database, after deleting the grid row and possibly closing, I reset `Cursor` to `Cursors.Default` and return. Otherwise execution probably falls through into the later write path for an appointment that no longer exists, and the cursor reset that presumably happens at the end of the method would be skipped by the early exit. The normal path after `ds.AcceptChanges()` keeps its flow and only changes to `RemoveAt(choice)`.

A test should untick one of several rows, fire the timer refresh, and confirm that row stays unticked while the others stay ticked. It should add a new reminder and see it arrive ticked. It should handle one reminder and check that the remaining entries and their tick states survive. For the deleted-from-database case, it should check that only that row disappears, that the window closes when the grid empties, and that no update is attempted.